The Windows program grid falls short of the other grids in two ways. A host window cannot read which program is selected: there is a stored selection value but no public SelectValue to read it from, so it cannot find the program ID of the current row. And the grid's search fields still use the old field-type names, which do not match the shared field types the search panel now relies on. Yes/no fields such as Hidden and the Group combo need their proper types so the search filters them correctly.

The grid keeps a private _SelectValue Guid, but nothing public exposes it, so a host has no way to ask which program is selected. The search panel is built in the field-definition routine, one ClsFieldsSearch per column. Each TypeField uses Commonlib.ETypeField.Text_Type, Combo_Type or Check_Type. The shared search code now names its kinds String_, Combobox_, Boolean_ and Integer_. Its per-criterion SQL compares Boolean_ with 0, turns a Combobox_ value into a guid literal, parses Integer_ as a number, and treats everything else as a quoted Like '%…%' match. The sibling grids (RSS feed, website) are moving to the same names from their own older names, so this grid has to follow or the field types will not line up.

For SelectValue I want a read/write property like the ones the other grids are getting. The getter reads LstWindowsProgram.SelectedItem as a DataRowView and takes its "WindowProgramID" column. It then stores that in _SelectValue and returns it. The setter only stores the value. I could instead copy the ID into the field from a selection-changed handler. The website grid's old notes show where that leads: the host had to keep the value in step with the row, and the SelectionChanged event carried SelectValue as it stood rather than the ID of the new selection. Reading the selected row at the moment of the get avoids that ordering problem.

The column name "WindowProgramID" has no "s", unlike the class and list names. I need to check that it matches the column the grid's query actually returns, or the getter will fail on the first selection. When nothing is selected the getter falls back to the last stored value, which may be Guid.Empty or a previously selected ID. Callers that treat that as "no selection" should probably also check the selected index. The cast to DataRowView assumes the list is bound to a DataView, which I should confirm for this grid.

The type mapping is straightforward. Name, FileName, StartUpMap, Arguments, Action, InstallationFile, InstallationKey and ImageBlock become String_. Hidden becomes Boolean_, and the Group field becomes Combobox_ with its existing value list. The group field name stays qualified as "WindowsProgram.GroupID", because it goes straight into the WHERE clause and the qualification is probably there to keep a joined query unambiguous. I also need to search the rest of the file for any remaining old enum names so it compiles.

A test should check a few things. With a row selected, SelectValue returns that row's ID. With no selection, it returns the last stored or set value. For the search, a Hidden criterion of "True" should produce "Hidden <> 0" and "False" should produce "Hidden = 0". A chosen group should produce an equality on WindowsProgram.GroupID with a guid literal. A text value containing an apostrophe should come out as a Like match with the quote doubled.